The standby-server acknowledgement path in Remoting logs its two RemoteDoAcknowledge messages with the LogType.Informations category. Other modules are being moved onto a smaller set of log categories. These two messages should use the event-log category like their peers, so acknowledgement activity on the standby server appears consistently in the logs. Anything that still names the retired categories should also be checked.

In RemoteDoAcknowledge, the code builds the tcp URL from IniConfig.Instance.ModemRedundancyIP on port 5002 and obtains the IModemRedundancyService proxy. It then logs before and after calling DoAcknowledge, and both WriteToLogFile calls pass LogType.Informations. The logging set is being consolidated. Elsewhere, calls that used LOG_LEVEL1, LOG_LEVEL3 and SCC_INFO now use EventLog, and Error becomes ErrorLog. Informations is probably retired or remapped the same way. These two lines are routine progress messages, not failures, so EventLog is the matching category.

I am only changing the enum argument. The message text, method name and type name stay as they are. The Catch block that sets iRet to -100 still logs nothing, and I leave that alone. Renaming the enum member back, or aliasing Informations to EventLog, would keep the old names alive and undercut the consolidation. I still need to search the project for any remaining uses of Informations or the other old members, because any that remain will not compile if they are removed.

A test should confirm that one successful acknowledge writes both messages under the event-log category. It should also confirm that a failing remote call still returns -100.